The minimal country rate seed data still labels its hourly minimum-wage rows with the old "Hourly" rate type. The rate type is being reworked into plain time units, so rates are described as per hour or per month, and the old per-purpose names are going away. This seed needs to use the hourly unit under its new name, and keep every rate value, start date, currency and driver qualification unchanged. Otherwise the initial configuration no longer matches the reworked rate types, and the seeded minimum rates may not be read as hourly rates.

This seed builds lists of MinimalCountryRateConfigurationValuesEntity rows. Each row carries a RateValue, a DateFrom, RateCurrencyId 2, a DriverQualifications code and RateType set to MinimalCountryRateType.Hourly. The first group covers qualifications 14 and 15, with rows effective from 1 June 2017 and from 1 August 2018. The second group covers qualifications 16 through 22, with rows from 1 June 2017 and from 1 January 2019. Every one of these rows is an hourly rate, and nothing in the file uses any other rate type.

The reason to touch it comes from the rework of MinimalCountryRateType. The sibling seed files are being moved onto a small set of time units. Rows that said EachDayOfDelegation become Month. Rows that said AccomodationRate or KmDriven become Hour. In that scheme the hourly unit is called Hour, and Hourly is probably not kept as a member. If so, this file stops compiling until every reference is moved to the new name.

I am doing a straight rename at each use instead of keeping Hourly as an obsolete alias of Hour. An alias would keep two names for one meaning, and it would invite new code to go on using the old one. These rows already mean "per hour", so the mapping is one to one and no value has to be reinterpreted. The other seed files are different, because there a row's meaning actually changes. In this file I leave the rate values, dates, currency id and qualification codes exactly as they are, since only the label of the unit moves.

The risky part is what is already persisted. If RateType is stored as an integer, I need to check whether Hour keeps the number Hourly had. If the numbering shifts, rows already in a database would be read as a different unit, and this seed alone would not fix them, so a data migration or an explicit value mapping would be needed. If the enum is stored or serialized as a string, "Hourly" values already saved in the database or sent through the API would no longer parse. That conversion path still needs a look before I rely on the rename being harmless.

Beyond this file, every switch, comparison or lookup on MinimalCountryRateType that names Hourly has to move to Hour. That includes the calculation code that picks the applicable minimal rate, and any mapping to DTOs or to the front end that shows the unit. The other seed classes are being updated alongside, including the partial MinimalCountryRateConfiguration. Any remaining reference to the removed members will show up as a compile error, which makes the sweep easy to verify.

A test should check that the seeded rows for qualifications 14 to 22 all come out with RateType Hour. It should also check that their RateValue, DateFrom and RateCurrencyId are unchanged, for example 11.7168 from 1 August 2018 for qualification 14, and 12.1040 from 1 January 2019 for qualification 22. Another test should confirm that the rate-selection logic still treats these rows as hourly when it computes a minimum. If persisted integer values matter, a last check should assert the underlying numeric value of Hour, so that existing data keeps its meaning.